When this code runs the local mysql client, the root password is written into the command line, where other processes on the machine can read it. The query should run exactly as before, without the password appearing in the command line.

Today the code starts cmd.exe with "/c", and that command runs mysql over TCP to 127.0.0.1 on the given port as root with --password=EsclavaLocal.CLAVE_ROOT_POR_DEFECTO. The file is redirected into its standard input, and -N -B are there because the parsing after it depends on them. The password is visible in the arguments of both cmd.exe and mysql. The mysql client also reads its password from MYSQL_PWD. A child process inherits its parent's environment, so if I set that variable on psi.EnvironmentVariables it reaches mysql through cmd.exe. I could write a temporary defaults file instead, but then I would have to create it, protect it and delete it. The environment variable is simpler. It does need a check that the client we ship still honors it.

The EnvironmentVariables collection only takes effect when UseShellExecute is false, and it already is here. The -N -B flags and the redirections stay the same. The other place that calls mysql with --password for an import needs the same treatment. A test should confirm that the query still returns tab-separated rows with no header, and that the process arguments no longer contain the password.